The flip-countdown field in the bunny controllers is spelled "sommersolt" instead of "somersault". The same misspelling is copied into OtherPlayer and the related player, bot, puzzle, menu and multiplayer bunny scripts. It makes the code harder to search and read, and it clashes with names elsewhere such as OnSomersault. The field should be spelled correctly and the same way everywhere, with no change to behaviour.

In OtherPlayer, the private float _sommersolt holds the degrees of forward flip still to play. The spring trigger sets it to 360. Each update then takes 460 degrees per second off both it and _rotation.x, and once it is no longer above zero both are reset to 0. The only problem is the spelling. The other controllers have copied the same field and the same countdown, so fixing one file alone would leave the name inconsistent. I'm renaming it to _somersault at every use in this file: the declaration, the countdown, the reset and the spring assignment. I'm doing the same in Bot, Player, PuzzlePlayer, MultiPlayerBunny and MenuBunny, including the MenuBunny comment that names the field.

Factoring the duplicated flip logic into a shared component would be tempting, but that is a behavioural refactor and doesn't belong in a rename. The field is private, so nothing outside each class refers to it. I still need to search the whole project to make sure no copy keeps the old spelling. The odd SendJump parameter __next in MultiPlayerBunny gets tidied to _next in the same pass. No test needs changing: the 360 start, the 460-per-second step and the reset to zero stay exactly as they are.